When the game-mode list opens on a mode further down, it does not scroll to that mode. The clamp's upper bound is the negated start y, which is not a real scroll limit. The list should open on the current mode, within the content's true scroll range.

The view computes a target y from the content's current anchoredPosition.y plus space times (selectedIndex − 3). It then clamps that value between the start y and the start y negated. That pair only forms a valid range while the start y is zero or negative. Even then, the negated start y has nothing to do with how far the list can really scroll. When the start y is zero, the range collapses to zero, so a mode further down never gets scrolled into view. When the start y is positive, min is above max and Mathf.Clamp gives unusable results.

The real limit is the content height less the height of the visible area, so I take the upper bound from content.rect.height minus the rect height of myScrollRect's RectTransform. I keep the start y as the lower bound. If the content is shorter than the viewport, that upper bound drops below the start y and the clamp misbehaves again, so that case still needs a look. A test should load the GameMode scene with a few saved modes: one near the top, one in the middle, and one near the end. It should assert that the resulting y matches the expected offset and stays within the scroll bounds.